The AutoPlayer engine can only raise its property-change notifications through a WPF dispatcher, but the main window is now a Windows Forms form, and WPF may not be available at all (under Mono, for example). So the engine cannot run, or be tested, without WPF. It should be able to notify the UI thread of whatever UI framework hosts it, or a plain thread in tests. Notifications should still arrive synchronously, on the UI thread, before the setter returns, just as they do now. The WPF audio browser should stay optional.

Right now `AutoPlayerEngine` exposes `Dispatcher` as a WPF `Dispatcher`. Every notifying setter raises `PropertyChanged` through `Dispatcher.Invoke`: `CurrentImage`, `NowPlayingText`, `NextToPlayText`, `CanPlay`, `CanEject` and `State`, which also raises `StateDescription`. The reason is that these setters run on timer and task threads, while the bound UI has to hear about changes on its own thread. The comment in `CurrentImage` also says the dispatcher must be assigned before the engine starts.

The problem is the type. The new WinForms main window creates the engine in its `Load` handler, on the UI thread, and the natural thing to hand it there is `SynchronizationContext.Current`. A WPF `Dispatcher` ties the engine to WPF even when the WPF audio browser fails to load. A test harness running with no UI at all would also have nothing sensible to pass.

I'll change the property's type to `SynchronizationContext` and replace each `Invoke` with `Send(..., Nothing)`. I keep the name `Dispatcher`, so the initialiser in the form and any other assignments read the same. I'll add a doc comment saying it is the UI thread's context.

I prefer `Send` to `Post` because `Invoke` was synchronous. The `CurrentImage` setter disposes the previous image before storing and announcing the new one. Raising asynchronously would let bindings run later, after further changes, and change the order in which listeners see things. `Send` keeps today's behaviour.

I also considered `ISynchronizeInvoke`, but that would just swap the WPF dependency for a WinForms one. A WPF host can still take part by passing its own synchronization context.

On edge cases: with a WinForms context, `Send` from the UI thread runs inline, and from another thread it blocks until the UI thread handles it. That gives the same deadlock exposure `Invoke` had if the UI thread ever waits on an engine thread, so I'm neither adding nor fixing that. The base `SynchronizationContext.Send` runs the callback inline on the calling thread, which is handy for tests. An unassigned `Dispatcher` still throws on the first notification, as before, so the "assign before start" rule stays.

Anything else that assigns a WPF `Dispatcher` to this property will stop compiling and needs a look. I also need to check whether the file already imports `System.Threading` or needs it added.

A test should assign a context and then set each notifying property from a worker thread. It should check two things: the handler runs on the context's thread, and it has run by the time the setter returns. With a plain `SynchronizationContext`, the `State` change should raise both `State` and `StateDescription`, in that order. Setting an unchanged value should raise nothing, since those setters return early when the value is the same.